Scripts saved as UTF-8 with a byte order mark cannot be opened in Hand mode. The charset-detection helper returns a name that Encoding.GetEncoding does not know. Every charset name it returns should be one .NET resolves: UTF-8 with or without a BOM, UTF-16 in both byte orders, and GB2312/GBK for legacy Chinese files. This matters because users produce scripts in all of these encodings.

RunRecognizer asks GetFileEncoding for a BOM-based Encoding. For the UTF-8 BOM case it returns the made-up name "UTF-8-with-BOM", which GetEncoding cannot resolve, so callers probably fail on those files. When there is no BOM, it relies on an identity check against Encoding.Default. That check probably behaves differently under Mono, where Default may itself be UTF-8. It then reads all the bytes a second time to try a strict UTF-8 decode. I will replace both steps with a single StreamReader. It takes a strict UTF8Encoding(False, True) and BOM detection turned on, reads to the end, and returns CurrentEncoding.WebName. A BOM switches the reader to the detected encoding, so a BOM file gives "utf-8", "utf-16" or "utf-16BE". A file with no BOM stays on the strict UTF-8 decoder. Invalid bytes raise DecoderFallbackException, which I catch before the general Exception and map to "GB2312". Any other failure still returns "".

Edge cases: an empty file gives "utf-8", and other BOMs the reader detects give their own WebName. Callers that compared against "UTF-8" or "UTF-8-with-BOM" need a look, because the casing and names now differ. Whether GetFileEncoding is still used elsewhere also needs checking. A test should write the same Chinese script as UTF-8 with a BOM, as UTF-16 and as GB2312, run Hand mode on each, and confirm the same titles come out.